When the tab option is picked for text-file output, the separator field currently gets the literal word "TAB", not a real tab character. Exported files should use an actual tab between fields, and picking tab should flag the settings as non-default, just as picking comma already does.

Today, in rgTXTFormatOutput_SelectedIndexChanged, case 2 puts the three-letter string "TAB" into teTXTSeparatorString and makes the field read-only. Whatever reads that field as the separator probably takes it literally, so fields would be split by the text "TAB" instead of a tab. This case also never calls flagTXTNonDefaults itself. It relies on the separator's change handler to flag non-default whenever the text becomes non-empty. The comma case, by contrast, calls flagTXTNonDefaults directly.

I'll write "\t" into the field and call flagTXTNonDefaults directly, the same way the comma case does. That removes the hidden dependence on the change handler. It matters because the handler may not fire, or may treat the text differently, when the tab is already present or is whitespace-only. Setting the flag twice should be harmless, but that is worth checking. The XML summary needs updating to match.

Some things still need a look. Saved settings that hold "TAB" may need converting when they are loaded. Any code that maps "TAB" to a tab probably becomes redundant. A tab in a text box is invisible to the user, which is acceptable since the field is read-only. A test should select index 2 and check that the separator is exactly "\t" and that the non-default flag is set.